The RotateAnimation component keeps its paused state in a private field whose name is misspelled ("Cancled"). Anyone reading or searching the code trips over it. Please correct the spelling so the name reads properly, without changing how stopping and starting the rotation behaves.

RotateAnimation tracks whether rotation is paused with a private bool, isCancled. StopAnim sets it to true and StartAnim sets it to false. The update method returns early while it is true. The only problem is the misspelling: it makes the field harder to find by search and looks careless next to correctly spelled names like StopAnim and StartAnim. The fix is a plain rename to isCancelled at the declaration and at its three uses. The field is private and carries no serialization attribute, so no other class and no saved scene or prefab data should depend on the name. That leaves nothing else to update.

I am not touching the early-return logic or the existing comment about lastTime going stale across a pause. That comment describes separate timing behavior, and this task is only the rename. To check it, the project should compile, and calling StopAnim then StartAnim should still halt and resume rotation exactly as it does now.